The particle manager has confusing local variables. In the particle spawn routine, the incoming initial position is copied field by field into a separate vector before being assigned, which adds noise for no benefit. In the burst routine, the per-particle velocity is held in a Vector2 named v3Start, which suggests a 3D start position when it is really a 2D velocity. I want this code cleaned up so the names match what the values are and the redundant copy is gone, with no change in behaviour.

In the spawn method, v3Start is built as a new Vector3 and its x, y and z are copied one at a time from v3InitialPosition, then assigned to the particle's transform.position. Vector3 is a value type, so the assignment already copies it and nothing can alias the caller's value. The manual copy adds nothing, so I can assign v3InitialPosition to transform.position directly and the resulting position is the same.

In the burst method, each loop iteration declares a Vector2 called v3Start and fills its x and y with random values scaled by 100, 70 or 35. It is then passed as the third argument to CreateParticle, after v2InitialPosition. Going by that call order, and by how the spawn method sets v3Velocity before the position, the argument is the velocity. The name is wrong twice: "v3" suggests three components and "Start" suggests a position. I'll rename it v2Velocity, which matches the v2InitialPosition convention already used next to it. I'm keeping it as one reused local rather than splitting it into separate variables per particle type, because reuse is already how the loop works and splitting would only add lines.

This is a rename and simplification only, so nothing outside these two methods should need to change. The variables are local, the CreateParticle signature stays the same, and the random ranges and multipliers are untouched. The Explosion branch still spawns one Explosion and one extra Hit particle before the shared Hit particle. A test, if we add one, should check that a spawned particle ends up at exactly the initial position passed in. It should also check that burst velocities stay within the scaled ranges for each type, which confirms the behaviour is unchanged.